The player HUD and weapon handling have three bugs. After the player takes damage and picks up a health kit back to full (1000), the health bar draws far wider than its frame. A rocket's delayed explosion can hit or remove the wrong thing if the player fires again before it lands: a machine-gun shot or a second rocket changes what the first explosion targets. Choosing a gun while the reload lock is active leaves every weapon hidden. The bar should fit its frame, each rocket should keep its own target and model, and the chosen gun should always be visible.

The health bar first. When SPlayerProperties.playerHealth is exactly 1000, the code computes healthBarWidth as currentHealth / 100 * btnHealthWidth / 1.18f and assumes currentHealth is on the 0..100 scale. That branch never assigns currentHealth, though. The else branch sets it from playerHealth, which is on the 0..1000 scale. So if the player drops to 400 and a kit then restores 1000, currentHealth still holds 400 and the "full" bar is four times too wide. The fix is to reset currentHealth to 100 inside the full-health branch so the formula sees the scale it expects. I would rather not restructure the two scales here. A test should check that after damage and a kit pickup, the clockFG width equals the clockBG width divided by 1.18.

Second, checkHit. It is a coroutine, and its summary says it stores the result in a shared hit field. The rocket explosion is delayed, so it probably reads hit and prefebRL after a yield. Any shot fired in that window overwrites them: a machine-gun shot at the Tower, or a second rocket at the Container. The first explosion then targets the new hit point or destroys the newer rocket object. The simplest fix is to declare a local RaycastHit hit and a local prefebRL copied from this.prefebRL at the start of the coroutine. The locals shadow the fields, so the rest of the body needs no edits and each coroutine frame keeps its own values. One thing still needs a look: whether prefebRL is assigned to the new rocket before checkHit starts. If it is assigned later, the copy would capture a stale reference. I also need to check whether anything outside checkHit reads the shared hit field and would now see it unset.

Third, changeWeapon. It hides every weapon, then shows the gun for WEAPON_GUN or WEAPON_TT only when !(Time.time <= timeReload). During the lock, selecting a gun therefore leaves nothing on screen, which looks broken. I will drop that condition so the selected gun is always shown. Firing and the sniper toggle still check timeReload on their own, so the lock still does its job. The reload comment that lists changeWeapon among the checks, and the changeWeapon summary, need updating to match.

Tests. The existing test that asserts an empty scene during the lock inverts its meaning: while Time.time <= timeReload, clicking texDifGun should show exactly GunTT. For the rocket bug, one test fires a rocket at the MiniTank, switches to the machine gun and shoots the Tower before the explosion, then checks that MiniTank is still destroyed. Because that test now switches weapons, it has to click texRL again before the next rocket shot. A second test fires at the Apache and then again at the Container 0.4 seconds later, and asserts that the Apache is gone and the first rocket object is destroyed.

An edge case is a machine-gun shot landing on the same frame the explosion resolves. With per-call locals, ordering no longer matters.